In the column profile view, two progress rows are both labelled "DateTime". One shows the date count and the other the date-time count, so users can't tell them apart. Clicking the date row filters for the wrong thing. The date row should read "Date", and clicking it should filter for date values.

The profile view builds its rows with AddProgressRow. The row fed by _Profile.DateCount is labelled "DateTime", and so is the row fed by _Profile.DateTimeCount. The click handler picks a filter expression by matching the row's tag string. Its branch that builds the !IsDate(...) clip checks for tag == "DateTime". So the two rows share a tag, and which expression a click on either one produces depends on the branch order in that handler, which still needs a look. Either way, the label on screen is ambiguous.

I'll relabel the DateCount row "Date" and make the IsDate branch match "Date". The label and the tag are the same string, so the two have to change together or the click will stop matching. I'm not adding a separate identifier, because the existing design keys the handler on the label. I still need to check how a "DateTime" tag is handled after this, probably by its own branch. A test should confirm that clicking "Date" produces the IsDate clip with the IsError and IsNull exclusions.